After resolved-isotope deconvolution, the user wants to build a deconvolution mirror plot from the deconvoluted spectra of two files. Today those spectra end up under the parent's own group, not with the deconvolution results, so the mirror plot cannot find them. They should be filed as deconvolution results.

When a new data object is added under a parent item and it is an ISpectrum, the code passes parentItem.ItemGroup to AddSpectrum. A deconvoluted spectrum therefore inherits whatever group its parent has, likely a temporary extracted-spectrum group. The mirror plot creator probably gathers its spectra from the Deconvoluted group, so it finds nothing. The group enum now maps Result to Deconvoluted, which suggests the mirror plot and deconvolution both look there. My fix is to check the spectrum's Description.SpecType at this point, and when it is SpecType.Deconvoluted, pass ItemGroup.Deconvoluted instead of the parent's group. Every other spectrum keeps its parent's group as before.

I fix the grouping at insertion, not in the deconvolution command, because this is the one spot every spectrum passes through. That keeps the filing consistent whichever command produced the spectrum. One edge case still needs checking: does deconvolution skip spectra already in the Deconvoluted group, so results are not deconvoluted again? A test should open two files, the second at half abundance, and extract and deconvolute both spectra over peak B. It should then create the mirror plot and assert there are two plots and that the abundances at compound B's neutral mass are correct.